The bounding box the sphere maker records for its mesh is built along the shape's own axes, not along the world axes the vertices are written in. When the shape frame is rotated, the box no longer matches the mesh. It should be the world-aligned cube of half-side radius around the center, so anything using the box sees the sphere's true extent.

Right now SetMeshBox gets a RangeF3D whose corners are center minus vx, vy and vz times radius, and center plus the same. The comment says this is axis-aligned in the shape frame. The vertices themselves are in world axes, though. With a rotated frame, those two corners are diagonal points of a rotated cube. Reading them as min and max of a world-axis range gives a box that can leave out parts of the sphere. It can even be inverted on an axis where a frame vector points negative. That is the bug.

A sphere's world-aligned bounding cube does not depend on orientation. So I'll build the corners straight from center.X, Y and Z plus or minus radius, as new Point values. I don't need to project the frame vectors at all. A test should use a rotated frame, for example vx pointing along negative X. It should check that the box min is below the max on every axis and that every vertex lies inside the box.